When getResult fails, it silently returns an empty table. A caller cannot tell a database error from having no finished results. The error message should be kept in msError. Separately, the repeat-count value bound as param17 is limited to one character, so counts of two digits or more do not fit. It should allow longer values.

Today getResult catches every exception and returns an empty DataTable without recording anything, as its summary admits. That is why a failed read looks exactly like "no 'C'/'B' rows with GUBN 'R'". Callers probably already check msError after other calls, so the fix is to set msError to the exception's message in that catch before returning. I'd rather do that than rethrow: the catch still hands back an empty table, so callers that expect one don't break. The same catch-and-swallow pattern is being fixed in the sibling interface classes, so this file just follows suit. The doc comment needs updating to say the message is kept in msError.

The other problem is param17, which carries rsADD, the repeat count, as VarChar size 1. A count of 10 or more won't fit. I'll widen it to 3 and add a comment on why. Whether the target column accepts three characters still needs a check. A test should force a failing read and assert that msError is set, and should insert a two-digit rsADD and read it back intact.